Two things in the channel storage go wrong when adapters register. Listing routes while registrations are in progress can read the channel map mid-update and return wrong or failing results. Re-registering an adapter with an invalid address removes its working channel and leaves none. Route listing should stay consistent under concurrent registration. A bad address should be rejected without touching the running channel.

Right now `GetRoutes` enumerates `_channels` without taking `_lock`. `AddOrUpdateAsync` mutates that dictionary under the lock, removing an entry and then assigning a new one. A concurrent enumeration can therefore see a missing adapter, a short count, or throw because the collection changed. I'll wrap the enumeration in the same `_lock`. The dictionary is plain and every writer already uses that lock, so taking it is simpler than switching the collection type.

The second problem is ordering. `EnsureAddressCorrect` runs only after `Remove(route.AdapterId)`, so when it throws, the adapter is left with no channel at all. I'll move the check to the top of the locked block, before the lookup. That way an invalid address throws while the old channel is still in place, and the equal-route early path keeps working as before.

A test should register 50 adapters, keep re-registering them from another task, and assert that `GetRoutes` always returns exactly 50.